When the download window finishes, the code that sets its result and closes it can run on a thread other than the window's. The modal download dialog should reliably end with the right result (OK or Retry) so the start-up updater can report success or failure.

At the end of the download routine in ProgressDownloader, the code sets this.DialogResult to Retry when iTimesTo is 3 or more, and to OK otherwise. It then calls Close. This routine probably runs from a download or worker callback rather than the UI thread. Touching DialogResult and Close off the form's own thread is not allowed in WinForms, so ShowDialog may never end, or may throw a cross-thread error. AutoUpdate.UpdateFiles then cannot get a clean Pass or Fail back.

I will send both steps through one helper. It checks InvokeRequired and, if needed, re-posts itself with BeginInvoke, carrying the result. BeginInvoke does not block, so the worker cannot deadlock against the UI thread. Setting the result and closing together in the same UI call keeps them in order. Tests should cover a full download that ends ShowDialog, and pause-then-cancel returning Fail with nothing installed.